On the sales invoice screen, once an invoice has been suspended, saving it again through the receipt, card-reader or installment buttons can still treat it as suspended. The invoice then gets no voucher or stock movement. Those actions should always save it as a normal, posted invoice.

Save_Factor decides between a suspended save and a normal one by reading the string field Save_Factor_For_Suspending. The suspend path presumably sets it before calling Save_Factor, but Daryaft_Factor, BtnKart_Khan_Click and btnGest_Click call Save_Factor without touching it. So whatever value is left over from an earlier suspend on the same form instance probably carries into these saves. The invoice is then stored as suspended before the receipt, card-reader or installment dialog opens for it.

The smallest fix is to set the flag to "no" at the top of each of these handlers, before Save_Factor runs. That matches how the suspend path sets it explicitly. I could reset the flag inside Save_Factor instead, but Save_Factor cannot know who called it, and resetting at its start would break the suspend path. The other save entry points need the same treatment: the credit-save button (btnSave_Nesye_Click) on the sale screen, and the payment and installment handlers on the purchase screen. A test should reopen a suspended invoice, save it through one of these paths, and check that it now has its voucher lines and the expected stock. Another invoice that is suspended should lose its voucher.